When boot downloads a data table from the server whose contents do not match the fingerprint it claims, the game refuses it and shows a message. Pressing that message's button should boot again cleanly, back at FE_BootUp with the game's normal fixed time step, not a leftover value.

Boot compares the server's table against the fingerprint the server gives for it. When they differ, it shows a message box whose button starts boot again. My guess is that the retry reloads FE_BootUp without first putting Time.fixedDeltaTime back to the game's configured step. Something during boot or loading probably changes that step, and after the reboot the physics timing stays wrong. I want the retry to go back through the same setup a fresh boot does, not just reset the value at the button's click site. A one-off reset there would miss any other way of reaching a reboot. I still need to check which code changes the fixed step and where the retry goes.

The test points the fake server at a small table written to persistentDataPath, with a made-up fingerprint that cannot match it. It registers the scenes, loads FE_BootUp, and steps until MessageBox/MainUI/Button01 appears. It then clicks the button and steps the engine once. It should check both that FE_BootUp is the loaded level and that Time.fixedDeltaTime equals the game's configured fixed step.